Translations that hold a double quote or a line break don't survive a round trip through the CSV file. Exporting with ExportToCSV and reading the file back with ReadCSV either throws "CSV has an invalid line" or gives back text whose quotes are changed. A key such as Tube 2" "round" or a German text spread over two lines should come back exactly as it was written, with its quotes, semicolons and line breaks. These texts are common in CAD labels and multi-line hints. As things are, one such entry makes the whole translation file unreadable.

At present the reader takes each line of the file as one record. It splits that line with patternCSV, checks that the cell count matches the header, and trims every leading and trailing quote from each cell. The writer wraps a cell in quotes only when it holds a semicolon, and it leaves any quotes inside the cell as they are. This causes three failures. A line break inside a cell splits one record across two physical lines, so the first half has too few cells and the reader throws. A cell that begins or ends with a real quote loses that quote to Trim. A cell with a quote but no semicolon is written bare, and the split may treat it differently.

The writer needs to quote a cell when it contains a semicolon, a quote, \n or \r, and to double any quotes inside it, as usual CSV does. The reader has to reverse this exactly. It should drop only the one enclosing pair of quotes and turn "" back into ". I'll put that in a small helper next to EscapeCSVCell, so the two rules stay together and the key and the translation cells use the same code. I could make Trim smarter, but it can't tell an enclosing quote from a real one at the edge, so I won't.

For multi-line records, the reader checks the quote count before splitting. While the count is odd, the record is still open, so I add "\n" and the next line and advance i. This works because escaped quotes always come in pairs. Files that already have an odd quote in a bare cell will now run on into the next line, and that is probably acceptable. The loop stops at the last line, so an unbalanced final record falls through to the cell-count check and throws as before. The error message reports i after the lines have been joined, which is the last physical line of the record. A \r inside a cell that the file reading splits on probably comes back as \n, so only \n round-trips exactly.

The test should write entries whose key and text have quotes at the edges and inside, an embedded \n, and a semicolon. It should then export them, read them back, and compare GetTranslation with the original strings.